Several mesh-building and helper classes use cryptic abbreviations or single-letter names for fields and locals, such as `SMB`, `mf`, `str`, `a`, and `godLight`. They make the code harder to read and review. Rename them to descriptive names that say what each holds. Behaviour stays exactly the same. This is a readability cleanup with no functional change.

In RoomContourMeshBuilder, the private `SurfaceMeshBuilder` field is called `SMB`. Nothing in the name says what it is. The field backs the `IsCeiling`-style property, which inverts `ReversedTriangles`. The constructor sets `ReversedTriangles` to true so that new builders start as floor builders. `UpdateMesh` and the mesh-filter creation path also delegate to it. BoxMeshBuilder has the same `SMB` field. Renaming both to `SurfaceBuilder` makes each builder read the same way and says plainly that the field builds surfaces. I'm choosing `SurfaceBuilder` over the full type name so the field and type names stay distinct.

This is a pure rename. The field is private, so outside code cannot reference it, but I still need to catch every use inside RoomContourMeshBuilder: the property getter and setter, the constructor, `UpdateMesh`, and `CreateMeshFilter`. Missing one would fail to compile, so the build itself checks most of this. I'm doing the same sweep over the nearby locals, turning `mf` and `mesh` into `meshFilter`, `str` into `stream`, `a` into `horizontal`, and `godLight` into `lightComponent`. I'm leaving the logic alone, including the box-name line that throws on a null default argument, because fixing that belongs in a separate change. Existing tests should pass unchanged. A simple test could pin that the room contour's ceiling flag still maps inversely to reversed triangles.